In the SmartCheck.Controls entry control, the private helper that formats decimal values for display has a name that suggests it handles time. Anyone reading or extending the control is misled. The helper should be named for what it actually does, with no change in behaviour.

When the bound text becomes empty, or the reset flag becomes true, the control checks IsDecimal. If it is set, it writes a localized zero into EntryField.Text through ReturnTimeLocalizedString. That helper parses its string with float.TryParse, using NumberStyles.Any and CultureInfo.InvariantCulture, and then produces a localized representation. Nothing in it is about time, so the name is plainly wrong. It probably came from a time-oriented control. I will rename it to ReturnDecimalLocalizedString and update both call sites in the property-changed handlers. I am not adding a new method or an alias.

The method is private, so the rename should stay inside this file. I still want to confirm that nothing else, such as XAML or reflection, refers to the old name. Behaviour has to stay identical: the parse and format path and the non-decimal branches that set "0" or null do not change. A test that matters is that clearing the value on a decimal control still yields the culture-formatted zero.